Pressing E to cycle ship types is unreliable. Sometimes a release of the key does nothing, so the ship type and the shown model fail to change. Every release of E should advance the ship type exactly once, however frames and physics steps line up.

Right now FixedUpdate reads Input.GetKeyUp("e") directly. GetKeyUp is only true during the frame in which the key comes up. FixedUpdate runs on the physics timestep instead. In a frame where no physics step happens, the release is never seen and the press is lost. In a frame with several physics steps, the release could count more than once. That explains the flaky cycling through 0, 1, 2.

My fix is to catch the release in Update, which runs every frame, and set a boolean field, switchKeyReleased. FixedUpdate then uses that flag and clears it before it increments shipType. This way a release is held until the next physics step, even if that step falls in a later frame, and it is used exactly once. I keep the switching logic in FixedUpdate because the rest of the ship handling probably lives there too. The ship-type tests need one more simulated step after "press e", so they run three steps instead of two. They should still check that one press moves shipType by one and swaps the visible model, and that three presses wrap back to 0.